The test helper that answers modal windows mixes message boxes and dialogs into one queue of steps. A test must slot an answer step in for every message box in the right order, or the box eats a step meant for a dialog. A step that opens further windows gets those windows stuck with no one to answer them. Tests of the program's start and close, and of the settings and rules dialogs, need message boxes answered with one chosen button, whatever the dialogs do, and nested dialogs handled too.

Today the timer picks up every modal form in Application.OpenForms that it has not seen. It records a message box's text from the msgbox_text field, then hands the form to the next queued step whatever its kind. Only when the queue is empty does it close a message box, without setting a result. To answer a box with a particular button, a test queues the static Answer(result) step at the exact place. So the order of steps ties every dialog to every message box around it. The step also runs synchronously inside the Tick handler, so if it opens another dialog, that dialog probably never gets its turn while the handler is still busy.

I am splitting the two kinds apart. Message boxes never take a step. Each is recorded in Messages, given a single public answer that defaults to DialogResult.OK, and closed. Steps go only to real dialogs, and I schedule them with BeginInvoke on the form instead of calling them inline. That way the tick returns and later ticks can answer whatever the step opens. This also makes Answer useless, so I am removing it. Any test that still queues Answer steps needs a look and has to switch to setting the answer.

Because steps now go through BeginInvoke, I want the form to have a handle and actually be on screen. So I only take modal forms that are also Visible, which also keeps a half-shown dialog from being grabbed early. One answer per Dialogs covers the start tests, such as answering No at close. A test should check that message texts come in order, that the chosen answer reaches the code, and that a dialog opened from inside a step is answered.